In co-op, when another player grapples a grapple block, the copy of that block on my side does not slide to where the sender's block went. The sender's slide target seems to be ignored and replaced by one worked out locally. Remote replays should end at exactly the target the sender reported, so every player sees the block in the same place. Local grapples should keep working as they do now.

Right now ApplyState sets applyingRemoteState to true, adds a Coroutine for Slide (or Fall), and then clears the flag before it returns. The comment assumes the coroutine's first step runs synchronously when it is added. I doubt that. A Coroutine component most likely advances only when it updates, so by the time Slide reaches its `if (!applyingRemoteState)` check, the flag is probably already false. Slide then recomputes SlideTarget from the hit side, using SlideDistance around Position.X, and overwrites the target the sender sent. That explains the desync.

I could try keeping the flag set until Slide consumes it. But that spreads state across frames and breaks if the coroutine is replaced before it runs. A better signal is whether Slide was given a grapple hook. A local grapple has one, and a replayed slide probably comes through ApplyState without one, so I'll gate the recomputation on `grappleHook != null` and delete the flag and its bookkeeping. I still need to check every caller of Slide: any local path that starts a slide with a null hook would start trusting a stale SlideTarget. The hook-position lookup already tolerates null.

A test should apply a remote state whose SlideTarget differs from what the hit side would produce, and check the block ends there. A second case should confirm that a local grapple still derives its target from the hit side.